When a sign is put in from the dictionary lookup or picked in the candidate selection dialog, it replaces the current sign, but the line can end up with no empty sign after it. Each line should keep an empty sign at its end so the user can keep typing.

Today both the lookup path and the candidate dialog path call _vlm.ReplaceCurrentSign followed by _vlm.AlignSign. If the current sign is the empty placeholder at the end of a line, replacing it with a real sign leaves the line with nothing empty after it. The cursor then has no free slot to move to, so input cannot continue past the last sign. The buffer manager already has AppendEmptySignsAtEndOfLines. My plan is to call it right after the replacement and before alignment, so AlignSign works on the final list of signs.

Since both call sites need the same three steps, I'll move them into one helper, PutSign, rather than repeat the fix in each place. Placing a sign at the end of a line should then leave an empty sign behind it. Replacing a sign in the middle of a line should not add an extra empty sign, assuming the append only adds one where it is missing; that still needs a look. A test should put a sign at the line end and then check the line's final sign is empty.